The player holding-interaction state machine no longer builds against the current input, animation, sound and interaction APIs. The button enum it reads, the animation-overload flag and parameter names, the sound-stop arguments and the pickup helper's optional argument have all been renamed or reshaped elsewhere in the project. Please bring this state machine in line with those APIs so the project compiles again. Players should see no difference: quick press versus hold on Interact, the facing and harvest animation, stopping the loop sound at once, and picking up a nearby item after a hold should all work as before.

Today the state machine reads the interact button through `Game.Input.Down(Buttons.Interact, ignoreConsumed: true)` in four places. These are the quick-press check during the minimum wait window, the check that decides whether holding begins at all, the loop that keeps the harvest going, and the final check that triggers a nearby pickup. It also starts the player's animation with `AnimationOverloadProperties.TakeControlAnimation` and an `animationId:` argument. It stops the loop sound with `instantly: true, emitter: ...` and calls `ButtonInteractorSystem.TryToPickupNearbyItem` with `overwriteStaminaCheck: false`. All of these names now fail to resolve, because the surrounding APIs have moved on.

The input side is the simplest part. The button enum now lives in `Road.Core.Input` as `InputButtons`, and the sword and fishing state machines are being moved to it in the same way. So I import that namespace and switch every `Buttons.Interact` to `InputButtons.Interact`. I keep `ignoreConsumed: true` so the hold logic still sees the button even after another system has consumed it. The `Road.Assets.Sprites` import appears to be unused now, so I drop it.

For the animation overload, the parameter that carries the custom animation asset is now called `customSprite`, the same name the sword state machine uses. The flag most likely corresponds to `OverridePrevious`. The old name suggested the overload takes over from whatever was playing, but I still want to read that enum to be sure it isn't a behavioral change. Elsewhere in this migration `KeepFacing` becomes `IgnoreFacing` and `HideAnimationOnCommit` becomes `HideComponents`, so the flag names clearly don't map one-to-one by spelling. The call to `SetFacing` before the overload stays as it is.

The sound stop takes more care, because its polarity flips. `instantly: true` means "no fade", and the new signature expresses that as `fadeOut: false`. That matches how the sound system elsewhere now calls `Stop(..., fadeOut: false, entityId: ...)`. The emitter argument becomes `entityId`, and it keeps the `_interacted?.EntityId ?? -1` fallback so a missing interacted entity still works. Resetting `ProcessKind` to Generic right after the stop is left alone. The pickup helper's optional argument is now `pressButtonOnFail`. I pass `false`, but I need to look at what that parameter actually controls. It may not mean the same as skipping the stamina check, and if stamina handling has moved somewhere else, this call site may need a different value.

For verification, the main gate is that the project compiles. After that, a behavior test should cover a few cases. A quick tap on Interact should fire the custom quick-press interaction and not start holding. Holding past the wait window should play the overload animation facing the target. Releasing should end the harvest loop. The loop sound should stop with no fade. A hold that is still down at the end should try to pick up a nearby item without any unexpected button-press side effect when nothing is there to pick up.